The bank feed payment-approval code is hard to read, and some names say the opposite of what the code does. The adjustment check stores its answer in a variable called "valid" even though it is true exactly when an adjustment is not AdjustBill or AdjustInvoice. The invoice-payment step has a clumsy "Processor…" name. The returned journal line quietly turns a missing saved payment id into 0, which hides a broken result. Names should match behaviour, redundant casts should go, and a missing id should fail loudly rather than be recorded as 0, so the code is easier to maintain.

The adjustment predicate returns true when the list is non-null and non-empty and at least one adjustment has lines and a `BusinessEventType` that is in none of the `validAdjustmentBusinessEventTypes`. The comment already says this. Because the local is called `hasValidAdjustment`, anyone reading the return statement gets the meaning backwards. I am renaming it to `hasInvalidAdjustment` and leaving the condition exactly as it is. This is the smallest fix. Flipping the logic to match the old name would change what callers get back.

`ProcessorInvoicePaymentContainer` reads like a noun and sits next to `BuildInvoicePaymentContainer`. I am renaming it to `ProcessInvoicePaymentContainer`. Its only caller is the return in the invoice payment method just above it, so that call changes with it. I should still search the project for any other references. Inside it, the success branch builds `BusinessEventId` from `SavedReceivePaymentId ?? default`, which records 0 when no id came back. I am changing this to `.Value`, so a null id now throws instead of producing a journal line that points at business event 0. This only holds up if the condition guarding that branch implies a saved id. That is probably true for a successful save, but I need to check that condition and `ReceivePaymentContainerService.ProcessContainerRecPayment` before I rely on it.

In `BuildInvoicePaymentContainer`, the `as ReceivePaymentEvent` cast on `ReceivePaymentEventService.GetNewItem()` looks redundant. I am removing it and keeping the `?? new ReceivePaymentEvent()` fallback. This is equivalent only if `GetNewItem` is already typed as `ReceivePaymentEvent`. If it returns an interface or base type, the local's type changes, and an object of a different type would no longer fall back to a new instance. I need to confirm the return type first.

The other bank feed services are getting the same kind of cleanup: a clearer logger reference, corrected spellings, and meaningful local names. This file fits in with them. Tests should cover the invalid-adjustment predicate for each case: null list, empty list, adjustments with null or empty lines, only AdjustBill or AdjustInvoice (all false), and another type with lines (true). They should also check that a successful invoice payment returns the saved receive-payment id and event id unchanged.